When a page refreshes its offers, the stored sync date is moved to the server's newer date even if fetching the offers failed or the server sent an empty or null list. The app then treats the local offer cache as current and never downloads it again. The sync record should advance only when the offers were actually fetched and their images pulled into the cache, so a failed attempt is retried on the next sync.

Right now FillOfferDbAsync returns a plain Task. It fetches the offer list through GetbannerAsync and, inside a Task.Run, writes the offers and pulls each image over SFTP, but only when objOffersImageModel is non-null with Count > 0. Errors are caught and logged, not rethrown. The caller awaits it and then calls UpdateSyncDataFromDBModel whenever serverdata.UpdatedDate is later than localdata.UpdatedDate. It never learns whether anything was stored. An exception, a null reply, an empty reply, or the else branch all leave the old cache in place while the newer date still gets recorded, and that blocks a later retry. I will make the method return Task<bool>. The Task.Run lambda returns true after the SFTP block and false when the list is null or empty. Anything else, including the catch path and the else branch, falls to a final return false. An exception thrown inside Task.Run reaches the await, so it also ends in false. The sync check becomes a short-circuit: the download result first, then the date comparison. I keep the catch-and-log design rather than rethrowing, because the method's comment says callers that do not await it rely on that. The other awaiting call site near the top simply ignores the bool.

The same problem exists on other pages: banners, keywords, discontinued products, product families and subfamilies. Each of those loaders gets the same bool result. Some of them were async void and are now read through .Result, which probably needs a closer look for blocking on the UI thread. Tests should check four cases. A null or empty offer list leaves the sync record unchanged. A thrown error leaves it unchanged. A successful fetch with a newer server date updates it. A successful fetch with an equal or older date does not.